When a bar graph page is turned into a plain page, the result does not survive a save and reload as users expect. The rectangle items come back, but the graph the page drew is not rebuilt from the saved model. The footer captions also need to be confirmed after the reload. A converted page should still show its bar graph, bound to the same variable, along with its captions. Separately, choosing the setup application page as the operating application's home page should reach every listener at once, even though that page is not among the offered pages. It should also do so when the setting is loaded again from the application.

Today `GraphTemplate.ToPageModel` writes one `Graph` object that holds every `ContentSelectorProperty` that has a data object and every `BoolProperty`. That object carries no kind of graph and no position. `ContentBoxViewModel.FromModel` only reads a `Content` attribute. Once a converted page is saved and read back, nothing rebuilds the graph. The existing test never catches this because it checks the in-memory page straight after `ConvertToPage`, without a round trip through the model.

I'll make the graph page write one `Graph` object per suffix. Each object gets the graph kind as a text attribute, a top, width and height, and only the properties whose names end with that suffix. A content box can then read the same shape through a `ValueGraphViewModel.FromObject` helper, and write it through `ToObject`. I prefer reusing the content box over adding a new element type, because a box that holds a graph already exists. The factory probably needs to turn `Graph` objects into content boxes, and I still need to check that. `FromObject` matches parts by prefix, so `GraphValue1` is found as well as `GraphValue`. When the kind text is missing or doesn't parse, it returns null, so ordinary boxes fall back to `Content`. One edge to keep in mind: the empty suffix matches every name, which is only right because a single-graph page has only one set of properties.

For the home page, the test listens to `DisplayGeneralParameterViewModel.Changed` for `OperatingAppHomePage` and copies the static value into a `HomePage`. The notification must fire when the setup application page name is set, even though `SetPagesList` offered only `P1`. It must also fire when `LoadFromModel` reads that name from a `KP_Application`. I still have to look at how the setter and the loader raise the notification today, probably with the value filtered against the offered list.

The conversion test should go through `SetModel`, `SaveToModel` and `TemplateFactory.LoadFromModel`. It should pin the page name, the rectangle's left, a single value-graph box whose graph is `Graph.Bar` bound to `%MW4`, and the footer's `TextR2`. The home page test should pin both the immediate set and the reload.